The round-trip tests for tool memory images do not cover two device-specific fields. EK22 images have no calibration bytes set, so nothing checks that calibration survives a read and write-back. For AkkupumpeV2, nothing checks that the minimum pressure in bar is taken from the right program slot. Without tests for these, a regression in either could go unnoticed and corrupt a tool or show a wrong pressure limit.

The image builder used by the tests sets only byte 126 to 3 for an EK22 and leaves the calibration area at zero. A test that reads the image and writes it back unchanged cannot tell whether calibration was kept or lost. I put realistic values into bytes 45 and 46, namely 204 and 20, which the comment reads as 8 A and 0.8 A. The maintenance test in the other file then checks that these two bytes are the same after writing. Non-zero values are needed because zeros would pass even if the fields were wiped.

For AkkupumpeV2 I change the image only inside Model_DecodesImage_AndWritesItBackUnchanged. Changing the shared builder would affect every other test. In the program 6 region I set byte 745 to 1 for pressing, bytes 751 and 752 to the big-endian value 898, and byte 757 to 1 for statistics. The comment says this means PMax 750 bar. I then assert that MindestDruckInBar is 750f. The raw value 898 was chosen so that the test fails if the conversion is skipped. The clone of the image is still taken after these edits, so the check that the write-back matches what was read still covers the new bytes.